The tests for the Edit Milestones dialog fill the grid by writing cell values straight into it and adding rows by hand, which is not something a user can do. So they check a refusal, a milestone without a date, that the "+" button probably never produces, and they never open a slide that already has milestones. They also compare only the sorted titles of the drawn milestones, so a wrong order or date passes.

I want these tests to work the dialog the way a user does, and to pin down four things: a milestone without a title is refused, the existing milestones load by date, edits and deletions are kept, and each drawn milestone has the right title and date.

Today `EditMilestonesRefusesATitleWithoutADateAndOkDrawsTheMilestones` takes the grid's blank last row, sets `Cells[2]` and `Cells[3]` itself and calls `Rows.Add(1)`. It puts in a row called "Undated" with a null date and expects "Milestone Date field cannot be blank.". Then it removes that row from the grid directly and checks the drawn titles, sorted alphabetically. None of this goes through the form's own controls. The helpers I am adding say that "+" turns the blank row into a milestone dated today, so a user probably cannot reach the missing-date case this way. The refusal a user can actually hit is a missing title. The test then checks for "Please enter a Title for your Miletone." and fixes the title through the cell's editor rather than by deleting the row.

I want the dialog driven through small shared helpers. One presses `btnAddRow`, types the title into the editor that opens, and picks the date in the `DateTimePicker`. Another makes a cell current and changes it through `BeginEdit` and `EndEdit`. A third raises `OnCellClick` by reflection, because the grid has no public way to click a cell. The wizard test already needs the same steps, so both share the helpers instead of each poking at the grid. For the check I compare "title date" strings taken from the slide, ordered by milestone ID. That catches wrong dates and a wrong order, which the alphabetical title list missed. The expected order is Ship, then Design, matching the order they were entered.

The second test covers a slide built with milestones and intervals. The grid should load Design, then Launch, then the blank row last. I then click column 4 of row 0, which is probably the delete column, and rename the row that is now first. Only "Go live" at today plus 30 days should be drawn.

The blank last row is the tricky case. Under Mono, a descending sort by date puts undated rows first. The date column has to move them back to the end after sorting. The date cell also has to report a non-date type while it is empty and not being edited. Without both, the loaded titles would not end with "".